The title-screen options tests open the options menu by a real click, but they then reach sub-panels such as Controls, Difficulty, Rebind and Back with a direct button activation. That means a navigation button that is hidden, covered or placed off-screen would still pass these tests. The navigation steps, in the meta tests and in the privacy options test, should click the way a player does, so that broken menu layout actually fails a test.

Right now the helper that opens a titled options panel uses Game.ClickAt for the play button and for "Options", then switches to Click(Named(panel)) for the sub-panel. The graphics/difficulty test and the rebind test do the same with "Back", "Difficulty" and "Rebind", and the privacy test uses Click on privacyOptionsButton. Click probably fires the button's handler directly, while Game.ClickAt probably goes through a pointer at the button's screen position. So the menu's hit-testing and layout are never exercised at those steps. I want to switch only the menu-navigation buttons to Game.ClickAt. Controls inside a panel, such as applyButton, the difficulty mode buttons, accept/cancel and the privacy toggle, stay on Click for now. That keeps the change small.

A real positional click has a catch. The example panels built in ExampleMetaJobs are bare GameObjects, so their buttons probably share one position and overlap. A click at one button's position could then land on another. So the panel factory has to set an anchoredPosition for the panel and add a VerticalLayoutGroup, which gives each button its own place in a column. Whether 900,900 stays on-screen for the test resolution still needs a look. The tests should pin down that clicking "Difficulty" or "Rebind" by position opens that exact panel, and that "Back" returns, with the later assertions on difficultyMode and the bindings still passing.